On the statement request page, the range validator on the starting-day field is named as if it validated the agency number. Its error message comes from a property called DiaInicialEntre30e31, although the text says the day must be between 1 and 31. These misleading names make the page and its tests hard to read and maintain. The names should match what they actually validate and say. Behaviour should stay as it is.

Right now the page declares a RangeValidator field called txtAgenciaRangeValidator. In the setup code it gets its ErrorMessage from ManipuladorMensagens.DiaInicialEntre30e31, whose getter returns "O dia inicial do extrato deve estar entre 1 e 31!". So the validator is about the starting day, not the agency, and the message property's name contradicts its own text. A doc comment currently covers that gap. I'd rather rename the property to DiaInicialEntre1e31 and drop the comment than keep explaining a wrong name. I'll also rename the field to txtDiaInicialRangeValidator so it sits next to txtDiaInicialRFValidator.

The field name is tied to the control ID in the page markup, so that markup probably needs the same rename or the field won't bind. That still needs a look. The web test that submits txtDiaInicial "300" and checks for the range message must reference the renamed property. It should keep pinning that out-of-range input still produces the same text. Nearby, a click handler named imgBtnPesquisarBusca_Click is wired to imgBtnPesquisarCliente. I'll rename it to match its button in the same pass.